The hammer variant of the drag tool has no test. Nothing checks that a drop away from the target puts the hammer back at its start and changes nothing, or that a drop on the target finishes the tool: the hammer hides, the end object shows, the handbar sprite steps from "0" to "1", and only then does the next step fire and the end object hide. Without a test, breaking this order goes unnoticed and the lesson flow breaks.

The drag tool tests already load DragToolControl through the Host script runner and drive drags with the Drag helper. No scenario yet sets up a hammer: hammersprs=2, movePoses=2, sprite hammer, hitValue 5, toolHit null, level name HammerHit, with endObj hidden at 100,100 and the tool at 10,10. I am writing one test that runs both paths on the same host. The first drag drops at 300,300, far from endObj. There the hammer's transform should return to exactly (10,10,0) and keep the "hammer" sprite. endObj should stay inactive and the output should hold no "fired" line. That pins the miss as a full reset with no events.

The second drag drops at 101,101, on endObj, then waits 1.6. By then OnComplete should have fired, the hammer should be inactive, endObj should be active, and Handbar's Image should still show sprite "0". A further wait of 3 should switch Handbar to "1", fire onCompleteNose, and deactivate endObj again. Checking the state between the two waits is the point: it shows the bar swings before the next step starts, not at the same moment. The wait lengths are my estimate of the animation timing and probably need checking against the component's coroutines. The test assumes the hammer setup creates a Handbar object with sprites named "0" and "1". If the component names them differently, the assertions fail, so that needs a look too.